The click handlers in the StockTaker item list form start their DialogResult locals with pointless casts, such as casting DialogResult.Yes to DialogResult. Elsewhere, a result is set to 0 and then overwritten right away. This noise makes simple prompt logic harder to read. The code should be tidied with no change in behavior.

In cmdDone_Click the local cancelResult starts out as (DialogResult)(DialogResult.Yes), and in cmdBack_Click it starts out as (DialogResult)(DialogResult.No). Both values are already of type DialogResult, so the cast and the extra parentheses do nothing. In cmdBack_Click the starting value is overwritten at once by MessageBox.Show, so only the form of the expression matters. In cmdDone_Click the starting Yes may matter, probably as the result when no prompt is shown. I keep Yes and No exactly as they are and only drop the cast.

I could remove the initializer in cmdBack_Click, or merge the declaration into the MessageBox.Show call as the other file does. I stay minimal here, because the real aim is to remove the redundant casts, and that keeps the change easy to check. The other file drops `= 0` and folds the MessageBox.Show call into the declaration in the same cleanup. No behavior changes, so prompt handling for Yes and No should stay as it is.